COM wrappers for Word objects (windows, panes, views, zoom, selections, ranges, sections, documents, undo records) are freed by calling the framework release routine directly at every site. Some sites spell it fully qualified and some rely on a using directive. There is no single place in the project that decides how these wrappers are freed, so changing or checking that behaviour means editing dozens of finally blocks across the Word dialog code. Route every release through one shared point instead, so it can be changed or checked in one place. What gets freed, and when, must stay the same.

The Word dialog code opens a COM wrapper, uses it, and frees it in a finally block with Marshal.ReleaseComObject. Most sites are guarded with a null check, such as the pZoom, pView, pPane and pWindow blocks and the long list of ranges, paragraphs and sections near the end of the page-range logic. A few are not guarded. The sel releases near the top and the doc release around line 829 call it unconditionally. In the page-counting loop, nextRange and prevRange are released inline before a break or a reassignment. The same pattern repeats in the other Word dialog files, sometimes as the fully qualified System.Runtime.InteropServices.Marshal.ReleaseComObject.

The problem is not a crash at any one site. The release policy is smeared across the codebase, so nothing can be added or checked in one place: logging, tolerating something that is not a runtime-callable wrapper, or being sure every site decrements exactly once. I want a single helper, BriraLin.Common.ComObjects.Release, in the common project next to AppLogger, and every site calls it.

I am not switching to FinalReleaseComObject or adding a sweeping "release everything" pass, though the repeated finally blocks invite it. Those blocks assume a single decrement per local variable. The page loop releases prevRange and then takes over nextRange's reference. The nested finally blocks in the section-walking methods release pRange inside the loop and then again in the outer finally. In the other file near line 494, _selectionRange is released in the per-section finally and again in the outer one. Whether those double releases touch the same wrapper twice still needs a look. Either way, this change should keep exactly the current call pattern. The helper does one ordinary release, and fixing any over-release is a separate task. I am also not restructuring the blocks into using-style disposables, because that would touch control flow in every method at once.

For edge cases, the existing null guards stay at the call sites, so behaviour there is unchanged. The unguarded sites (sel, doc, the inline nextRange and prevRange releases, and this.undoRecord in the undo code) still need the helper to accept what they pass today. I will make the helper return quietly on null rather than throw, which cannot break those sites. The undo code sets this.undoRecord to null right after releasing it, and that stays as it is. Threading does not change, because every call still runs on the thread that obtained the wrapper, as one of the comments notes.

Beyond this file, every Word dialog file with a direct ReleaseComObject call gets the same mechanical substitution, and the common project gains the helper. After the swap, this file's using for System.Runtime.InteropServices may become unused. I need to check whether Marshal or other interop types are still referenced before removing it, so I will leave it unless it is clearly dead. I will also search the whole solution for any leftover ReleaseComObject call outside the helper, since the point is that none remain.

Tests are thin here because real Word objects are needed. The helper itself can be pinned down on its own. It should accept null without throwing. It should decrement a COM object's reference count by exactly one, not drive it to zero. Its behaviour on a plain managed object should be decided and asserted. A solution-wide check that no direct Marshal.ReleaseComObject call remains outside the helper keeps the single choke point honest.